If ad initialization fails partway, the manager still considers ads initialized, so it never tries again until the app restarts. Also, every time an interstitial closes, a new one is requested without the old one being released, so interstitial objects pile up. Both should be fixed.

InitializeAds sets isAdInitialized to true before its try block, so the calls inside see the SDKs as started. The catch block is empty, though, so a throw from any step is swallowed and the flag stays true. After that, any show call that checks the flag assumes everything is ready and never retries. I keep setting the flag before the try, because the initialization calls probably depend on it. I only clear it in the catch, so a failed attempt leaves it false and the next show call runs initialization again. One edge case needs a look: steps that finished before the throw will run a second time on retry.

HandleInterstitialClosed calls RequestInterstitial straight away and leaves the closed interstitial alive. I'll call interstitial.Destroy() first so the old native ad is released before the next one is assigned. The ad-sequence test needs to expect "[ads] interstitial destroyed" right after "[ads] interstitial shown". The test fake presumably already logs that message on Destroy, but that is worth confirming.